The SharePoint security sync workflow fails when the connector record it looks up has empty fields. If a connector has no auth type, no ID, no password secret or no "authenticated by" user set, reading that connector throws instead of carrying on. Those fields are legitimately blank on some connectors, so the sync for the affected records never runs. Blank fields should be treated as absent: no auth type should fall back to the default value, and the other fields should come through as null. The rest of the sync should then proceed as usual.

When the connector query returns at least one entity, the code fills the connector object by indexing straight into `Entities[0].Attributes` for `lorleza_authtype`, `lorleza_id`, `lorleza_passwordsecret` and `lorleza_authenticatedby`. It then checks the result against null. That null check does not protect anything. Retrieved entities probably leave out attributes whose value is empty rather than including them with null, and indexing a missing key in the attribute collection throws. So a connector with any of those fields blank makes the workflow fail before it reaches the Remove/Add branching.

The fix I want is to ask `Attributes.Contains(key)` before indexing, and to keep the existing null check as a second condition. The fallbacks stay the same as now: 0 cast to `AuthType`, and null for the id, the secret and the authenticatedby string. I considered switching to `GetAttributeValue<T>`, which returns default when the key is missing. That reads more cleanly for the strings and for `EntityReference`. But the auth type needs the `OptionSetValue` unwrapped, and `authenticatedby` needs `.Id.ToString()`, so I would still need null handling around them. Adding the `Contains` guard keeps every line in the same shape and keeps the current defaults with the least change. I am leaving `connector_id`, which comes from `Entity.Id`, alone. The `aq.absoluteurl` aliased value is also read through the indexer; I am not changing it here, but it probably has the same exposure when the linked record has no URL and still needs a look.

A test should build a connector entity that lacks each of the four attributes in turn, plus one that lacks all four. It should check that no exception is thrown, that `auth_type_value` is the `AuthType` for 0, and that `id`, `secret` and `authenticatedby` are null. A second case with every attribute present should show that the values still map exactly as they did before.